Under Mono, pressing Space on a check box cell in the grid does not toggle it. The box ends up unchanged, even though on Windows the same key checks it. The keyboard behaviour should match Windows, so users can toggle check box cells with the Space key.

The check box editor class overrides only a select-case helper and its constructor, so its key and click handling is the stock CheckBox's. The grid takes the Space key-down and character itself, opens this editor and toggles it. The key-up then lands on the editor, because it now holds the focus. Windows only clicks a check box on a Space key-up that followed its own key-down, so nothing more happens there. Mono clicks on every Space key-up, which flips the box straight back.

I track in the class whether Space went down here. On a Space key-up with no matching key-down I set a flag around the base OnKeyUp and drop the OnClick it raises. Real mouse clicks, and a full Space press made while the editor already has the focus, still click. A test should send the key as the window system does and assert the editor ends up checked.